Several timing helpers in the logging utility measure nothing. LogCost and LogEachCost run the action but never report how long it took. ResetClock and LogClock have empty bodies. Callers who use them to profile get no output at all. They should log the elapsed time, and warn when a clock is read before it was started.

Right now LogCost calls fun() and returns. LogEachCost loops count times calling fun() and logs nothing either. LogTimeCost already exists, so the simplest fix is to route both through it. LogCost passes fun and message straight on. LogEachCost wraps the whole loop in a lambda, so it reports one total cost for all iterations rather than one cost per call. I keep the existing descending loop bound, which means a count of zero or less runs nothing.

The named clocks need state. A static Dictionary from name to DateTime fits: ResetClock stores DateTime.UtcNow, and LogClock looks the name up. If ResetClock was never called for that name, LogClock warns through Adapter.Instance.LogWarning and returns. Otherwise it logs the caller info, the name, the optional tag and the elapsed seconds. A null tag simply concatenates as empty. The dictionary is not thread-safe, which is probably acceptable for a logging helper. A test should check three things: the missing-reset warning, that a reset followed by a log yields one Log entry, and that LogCost still invokes the action exactly once.